The HR01 employee-panel tests create their people either with the `prac` flag set to 'B' or with no flag at all. The employee list should show only people flagged 'P', so these tests would no longer find the row they select. Every test person needs to be a proper employee so the tests keep exercising the real panel behaviour.

In the e-teczka test, `Bhr01eteczkaaddStoresTheChosenFileWithItsFolderTypeAndDescriptionUnlessCancelled` inserts its person into `ka_perso` with `prac` set to 'B'. The other HR01 tests do the same, or leave `prac` out entirely. Those rows are then picked in panels opened through `P1PanelTests.OpenShipped(..., "HR01")`, usually with `EdenPanels.SelectRow` on `id`. The panels' filtering is changing elsewhere, and the list probably only returns rows with `prac = 'P'`. A person flagged 'B', or with no flag, would then be missing from the grid, and selection or the routine under test would fail for the wrong reason.

I could make each test look past the filter. That would test something users never see, so I would rather make the data match the rule and seed each person with 'P'. The fix is one literal here, plus the same value in the sibling HR01 fixtures. The extra person that also fills `nr_prac` is never selected, so I can leave it alone. Each test should still check its own behaviour, with the selected person now guaranteed to be in the list.